The building-validation code in WorldEntities keeps a local named as if it held the building's previous position, but that same object is moved later in the method. Anyone reading it reasonably assumes it is a frozen copy of the old location, which hides the fact that the building's real position changes through it. I want that local named for what it actually is, the building's position, so the method reads correctly. Nothing about how buildings are validated, moved or reported should change.

When validating buildings, the method reads tileEntity.Position into a local called prevPos. It fills previousX and previousY of the MoveBuildingTO from prevPos.TopLeft. If GetValidPosition gives no value, it uses prevPos.TileWidth and TileHeight to find free space and, if it finds some, calls prevPos.SetTopLeftPosition. Otherwise it calls prevPos.SetCenterPosition and reads prevPos.TopLeft back to fill newX and newY. So the local is not a snapshot. It is probably a reference to the entity's live position, which is how these setters move the building. After either move, "prevPos" holds the new position. In the second branch the code even reads the new top-left from it, and that reads like a bug to anyone who trusts the name.

The fix is a pure rename to position in every use within the method. Another option is to copy the old coordinates into a real snapshot and keep a separate handle for mutation. That adds a second variable without need, because the old top-left is already captured into move before any setter runs, as the existing comment says. The rename keeps that ordering. The comment about capturing the old top-left still holds, so I leave it alone.

No behaviour changes, so there are no new edge cases. The no-free-space path, where a negative coordinate leaves the building in place and unreported, stays as it is. I should still check whether other code or docs refer to this local by its old name. A test should pin that previousX/Y carry the pre-move top-left and newX/Y carry the post-move top-left in both branches.